When a ship stops receiving input on an axis, its momentum on that axis drops straight to zero, so it halts on the spot. Braking against the current direction behaves the same way. Ships should coast and slow down gradually. Enemies also never get the shield bonus their AI sets, because their shield blocks are built without it. Orb shields, flak hitting non-shot objects, and weapon panels all need checks that they work without exceptions. This matters because movement feels wrong and enemy difficulty settings are silently ignored.

In shipFrame, the decay for an axis without input works like this. For positive xMomentum it computes `Mathf.Min(xMomentum - ax*Time.deltaTime*30, 0)`, and for negative momentum it uses Max. Positive momentum minus a small step is still positive, so Min with 0 returns 0, and the ship stops in one frame. The counter-thrust braking in the thrust handlers does the same for both axes. The clamp is meant to stop decay from overshooting past zero. That needs Max for positive momentum and Min for negative. Swapping them in all four places is the smallest fix and keeps the existing decay formula. I don't want to rewrite it as a lerp or a drag factor.

The AI bonuses in shipFrame are applied only after the block grid loop has created the blocks. That includes `bonusHP = iControl.shieldHP`. Shield blocks probably read bonusHP when they are set up, so they never see it. Moving the whole `!userShip` block in front of the grid loop should fix the shields. Capacitor, thrust, maneuvering and weight are then also adjusted before blocks exist. That looks harmless, but it still needs a look in case a block adds to those values itself.

Coasting changes what some existing tests can assume. The enemy-shooting test waits for `xMomentum == 0` and expects the enemy to have moved at least 3 units. A ship that coasts may not reach exactly zero when the test expects it. Instead I'll wait until the enemy is moving right, record x, wait until it shoots, and check that it has moved at least 1 and is no further right than x = 21. The test that holds D with the horizontal axis at -1 probably needs more frames now that braking is gradual, so I'll raise it from 30 to 60. In the endless test, ships may drift back toward where they arrived, so a final-position check is fragile. I'll track the furthest distance each ship reaches during the run instead.

The flak test should place an object on the Weapon layer that is not a shot, in the flak's path. The flak must still destroy the turret and award the 500 score without throwing, so any code that assumes everything on that layer is a shot gets exercised. BlockEntity's trigger handlers use `blueprint.physics`, which fails when there is no blueprint. Falling back to the entity's own physics body covers that case. WeaponPanel and BombPanel test `curr.gameObject` for null. On a destroyed component, reading `.gameObject` itself throws. The Unity null check belongs on the component, so I'll test `curr` and `currentWeapon` directly and update the comment in BombPanel to match.

The new tests need to pin these behaviours down. For coasting: hold D for 30 frames, release, run 10 frames. Momentum should lie between a tenth and nine tenths of the starting speed, and x should keep increasing. A single frame of A should brake the ship without flipping or zeroing its momentum. Then I'll repeat the decay check on the y axis with W.

For the shield, I'll build a drone with a shield block, set the AI's shieldHP to 3, and assert that the block's maxHP and currentHP are the system block's ShieldHP plus 3. For the orb, I'll play as ship 2 against a scout and wait for an enemy beam. I'll fire the orb, give the beam a collider, move it next to the orb, and after one frame assert that both are inactive. Every test ends with NoExceptions.